The shared helper classes used throughout the namespace have names that say nothing about what they do: the array-slicing helper, the argument-validation helper, the string-formatting helper and the task helpers. Call sites such as the 16-byte block hash's buffering logic read as strings of meaningless tokens, which makes reviewing or debugging it needlessly hard. I want these helper types to carry descriptive names at every call site across the codebase, with no change in behaviour, so that anyone reading the hashing, channel or key-handling code can tell at a glance what each helper call is for.

In this hash class, HashBytes buffers input into m_buffer until it has 16 bytes. It tops up a partial buffer, processes full blocks and stashes the leftover tail, and it pads and flushes when final is set. HashCore validates its arguments first, and the finishing step writes a 1 after the last buffered byte before processing the last block. All of this relies on static helpers: hadhw.dbapz and hadhw.lehrj to take views over byte arrays, and xjexe.pklrb to check the array, offset and count. The logic is fine. The problem is only that hadhw and xjexe give the reader no hint of their role, so a line like the one copying the tail into m_buffer has to be decoded before it can be checked.

The fix I'm going with is to rename the helper types themselves: hadhw becomes ArrayUtil, xjexe becomes ArgumentChecks, and, elsewhere, fpyaw becomes StringUtil, lsbzh becomes TaskExtensions and equtl becomes CleanupHelper. I could instead put a using alias at the top of each file, or add thin wrapper classes that forward to the old ones. Aliases would leave the unclear name on the declaration and make readers learn two names. Wrappers would add an indirection layer and duplicate every signature. A straight type rename keeps one name everywhere. For now I leave the member names (dbapz, lehrj, pklrb, jakqg and so on) alone, so this stays a type-level rename and each call keeps the same method and generic arguments.

Since this is a pure rename, nothing about offsets, lengths or the `>= 16` and `> 0` conditions in HashBytes should move. I keep the edits mechanical so the padSize arithmetic and the final-flush path come out identical. The same goes for the generic `<byte>` and `<char>` arguments at other call sites, which stay as they are.

Every reference has to move together or the build breaks. That covers the pipe-name builder, which uses ArrayUtil and StringUtil and has a comment mentioning xjexe.tvafg that I also update so it doesn't point at a name that no longer exists. It also covers the channel class with its sendLock field type and its await calls through zptzx and ebolp, the key disposal code that calls mczso, the HKDF label builder, and the AEAD record encryptor. I'll search the whole project for each old identifier, including comments and string-based references such as reflection, which still need a look.

For tests, a clean compile with no remaining old identifiers is the main check. Beyond that, the hash should produce unchanged output across the buffering paths: input of fewer than 16 bytes, input that exactly fills a block, input spanning a partial buffer plus extra bytes, and calls with final set both with and without leftover data. Existing known-answer tests for the channel and key-derivation code should also pass unchanged.